The RL78G1F device code rereads and rewrites a generated project file, but it works out the file's encoding with its own copy of the lookup. The comment beside it says the file is in the encoding CodeService writes it in. That encoding should come from the same place CodeService uses, so the two cannot drift apart and garble non-ASCII text.

Right now the device code builds an IEncodingProvider from a hard-coded add-in path string. If a provider exists, it calls GetEncoding(project) on it; if not, it falls back to Encoding.Default. CodeService already has a GetEncoding(IProject) that builds the provider from its encodingPath field, but that method is private, which is probably why this copy exists. Two copies can diverge silently: the path literal and encodingPath may come to differ, and CodeService's fallback when no provider is found may not be Encoding.Default. I still need to check that fallback. Any mismatch means the file is read in one encoding and written back in another.

Rather than keep the path literal in step by hand, I'll make CodeService.GetEncoding public and call it here, so one method decides the encoding for both writing and rereading. The read-fully-then-rewrite logic stays as it is. A test should generate a project file containing non-ASCII characters, once with an encoding provider registered and once without, then run this rewrite. The contents should survive byte-for-byte in the encoding CodeService used.